In the Normalized scale mode, the chart draws its curves at the wrong vertical scale whenever the view is zoomed or panned so that the bottom of the visible range is not zero. Traces look stretched and misplaced against the axis. When the user zooms in normalized mode, the vertical mapping should cover exactly the visible normalized range, just as the other scale modes already do.

In both drawing paths, when `m_scaleType` is `ScaleType.Normalized`, the code first converts `fStartY` into percent of `dblNormalizeMax`. It then sets `fScaleY` to the normalized `rfZoom.Bottom` (or `rfZoomIn.Bottom`) divided by the canvas height. So the scale treats the whole span from zero up to the bottom edge as if it filled the canvas, while the origin is offset by `fStartY`. With a non-zero start, the per-pixel scale comes out too large, and curves look squashed and shifted. The fix is to subtract the already-normalized `fStartY` from the normalized bottom before dividing by `rCanvas.Height` or `rCanvasIn.Height`. That makes the scale span the visible range, as I believe the other scale branches already do; their handling still needs a quick look to confirm it matches.

When `dblNormalizeMax` is not positive, both terms fall to 0 and the scale stays 0, as it is today. Both sites need the same edit: the one that returns `iEnd - iStart` and the one that sets up the clip region. A test should zoom into a sub-range starting above zero in Normalized mode and check that a known point maps to the expected pixel at both the top and bottom edges.